In this form, the delete-confirmation dialog and the warning dialog are shown modally and then never disposed. Each delete or save with a warning leaves another form's handles and resources alive until garbage collection happens to run. These dialogs should be released as soon as they close.

Two places in this form create a talsaNorNew dialog and call ShowDialog on it. One is the "JALVOTIX Confirmation" delete prompt and the other is the warning built from BraneNo.gstrErrWarnMsg. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay around until the finalizer gets to them. The result comes back through static fields on BraneNo (gblnWarningConfirmInd and gblnCanBypassWarn), not from the dialog instance, so nothing reads the form after ShowDialog returns.

I'll call Dispose right after ShowDialog in both places. A using block would be more idiomatic and would also cover exceptions. Still, the explicit call keeps the existing flow and indentation unchanged, and ShowDialog returning normally is the expected path here. Other talsaNorNew usages elsewhere in the project probably have the same leak and still need a look. For a test, I'd check that the dialog's IsDisposed is true after each flow and that the confirm/bypass branching behaves exactly as before.